The streaming chat loop in AliyunService does not respond to cancellation while it waits on the server. If the connection stalls mid-stream, cancelling leaves the caller hanging. Reads should honour the caller's cancellation token, and a closed stream should still end the loop cleanly.

Right now the loop checks `reader.EndOfStream` and then calls `ReadLineAsync()` with no token. `EndOfStream` can block synchronously on the network stream while it fills its buffer. The read itself never sees `options.CancellationToken`. So the cancellation check only runs between lines, and a stalled server keeps the caller waiting. The other clients (VertexAI, Ollama, AliyunClient, VolcanoEngine, OpenRouter) use the same `EndOfStream` pattern and get the same fix. Those clients already pass the token to the read.

I am dropping `EndOfStream` and treating a null from `ReadLineAsync(token)` as end of stream, with the line read inside the loop condition. Keeping `EndOfStream` and only adding the token would leave the blocking check in place. The behaviour now differs by timing. Cancellation between lines still ends the loop quietly. Cancellation during a read now throws, so the comment has to say that, and callers need checking for how they handle `OperationCanceledException`. Tests should cover three cases: a normal stream ending, cancellation mid-read against a stalled response, and cancellation between lines.